A theme that is published for the word search game has no visible effect today. The main menu background, the theme buttons, the level's background, the dictionary's background and entry images, and the click sound of the letter grid all keep their built-in assets, even when the package's replaced-assets config maps them to published textures and audio. A published theme should reskin the menu, a level and the dictionaries, with images matched by tag on the main menu or by name elsewhere, and sounds by the sound source's name. Without this, themes cannot restyle the game.

The existing end-to-end test publishes the background texture and the click sound itself, then starts the game. It waits for the themes from WordConfig.json at Canvas/Themes/Content/ThemeN, clicks the first theme, checks the grid's words, and follows found words into the dictionary. Nothing reads the package's ReplacedAssetsConfig.json, so a theme that names MainBackground, ThemeButton, GameBackground, DicBackground, DicType or the WordClick sound source leaves every image and sound unchanged. The game code has to load that config and apply it on each screen. That work lives in other files, and I still need to confirm the exact lookup against the asset loader. In this test class I need a scenario that pins the reskin down.

The new test needs the same two published assets. The fixture is shared through IClassFixture, but xUnit creates a new class instance for every test, so an instance flag would not remember that publishing already happened. Publishing again on the same server is at best wasted work and could conflict. I keep a static field that holds the fixture the assets were published on. A small helper publishes only when that field differs from the current _platform and then records it. Comparing against the fixture instance, rather than using a plain bool, means a fresh fixture still gets its assets. Tests in one class run one after another, so a race on the field is not a concern.

The menu also gets a new layout. The theme list becomes a scroll view whose entries are named ButtonN, so the ThemeButton tag has clear buttons to reskin. The existing test therefore waits for Canvas/ScrollView/Viewport/Content/Button2 showing "Animals", checks Button1 showing "Fruit", and clicks Button1. The rest of that flow stays as it is.

The new test writes the replacement config into _dir/package/Config before Start. The five texture keys all point at the published texture, WordClick points at the audio, and Effect is an empty array, so a missing section cannot trip the loader. The assertions cover each screen. On the menu, Button1 carries an Image whose texture name is empty (a loaded texture presumably has no name), Canvas/MainBackground does too, and Canvas/Dictionary is still a Button. Inside a level, Canvas/Grid/WordClick's AudioSource reports "wav" and Canvas/GameBackground is replaced.

After going back, a short frame wait, and opening the dictionary, Canvas/DicBackground is replaced and so is Canvas/Theme12. I take Theme12 to be a dictionary entry tagged DicType, though that name is a little unclear. The dictionary title still reads "My words", so the reskin must not clobber text.

Edge cases worth keeping in mind in the game code: a key that maps to no object must be ignored quietly, and replacement has to happen after the screen is built. That matters most for the level and the dictionary, which are instantiated later. The "frames 5" wait before clicking the dictionary gives the menu time to rebuild after going back.